The right-click tag-insertion menu under WebAction.右键菜单 fails to compile when the project targets an older .NET Framework / C# language level. It uses range slicing on strings, Math.Clamp, and Dictionary.TryAdd, and none of these are available there. We need the project to build on that older target while keeping the same behaviour. Inserting a tag must still replace the current selection and put the caret right after the tag. Out-of-range selection values must still be clamped. The first display name seen must still win when building the name-to-tag lookup.

Right now every insertion helper (插入到TextBox, 插入到RichTextBox, 插入到UIEdit, 插入到UIRichTextBox, the SunnyUI text box path, and the reflection fallback) follows the same pattern. It reads text, start and len through 安全读取, then builds the new text as text[..start] + tag + text[(start + len)..]. 安全读取 normalises a null string to "" and bounds start and len with Math.Clamp. The lookup builder walks _分组数据 and calls dict.TryAdd so that duplicate DisplayName entries keep the first TagValue.

The problem is the API surface, not the logic. Range indexing on strings needs C# 8 together with System.Range/Index support. Math.Clamp and Dictionary.TryAdd are .NET Core / .NET Standard 2.1 additions. On .NET Framework none of the three exist, so the file cannot compile there. I want to rewrite these spots using only members that exist everywhere, without changing results.

For slicing, text.Substring(0, start) is exactly text[..start], and text.Substring(start + len) is exactly text[(start + len)..]. Both are valid as long as 0 ≤ start ≤ start+len ≤ text.Length, and 安全读取 already guarantees that. I could write a small polyfill extension or add a System.Range backport package instead. Substring is simpler, though, and doesn't add a dependency for five-line helpers. String.Remove/Insert would also work, but Substring keeps the shape of the original expression, so it is easier to read against the comment's "abcd" → "aXd" example.

For clamping, Math.Max(0, Math.Min(text.Length, start)) matches Math.Clamp(start, 0, text.Length) because the lower bound 0 never exceeds text.Length. For len, the upper bound text.Length - start is non-negative once start is clamped, so Math.Max(0, Math.Min(text.Length - start, len)) is equivalent too. The order matters: start must be clamped before len uses it. The documented case of length 5, start 9, len 3 still yields start 5 and len 0. Math.Clamp would throw if min > max. The Min/Max form never throws, but that case cannot arise here anyway.

For the dictionary, TryAdd silently skips existing keys. Replacing it with a ContainsKey check followed by Add preserves first-wins semantics. Using the indexer would change behaviour to last-wins, so I avoid that. The double lookup costs little at menu-building sizes. Null DisplayName would throw in both versions, so nothing changes there.

Other files in the project probably use the same newer APIs and need the same treatment before the build succeeds; I still need to check them. Tests should pin down a few cases. Insertion into "abcd" with start 1, len 2, tag "X" gives "aXd" with the caret at 2. Insertion at the very end of the text and into empty or null text should work too. 安全读取 should clamp out-of-range and negative start and len without throwing. Duplicate display names across groups should keep the first tag value.